The click handlers for the external-output normal-close buttons 8 through 15 each build the setting string into a throwaway local variable and then hand it to a new WriteCmdData for command xC9 on the next line. The variable adds nothing but length, and across eight near-identical handlers it makes the file noisier to read and compare. Tidy these handlers so each one expresses its single action directly. Behaviour must not change: every button must still queue the same xC9 write with the same string, built for the same index.

Each handler from BtExtOutputNOC8Click to BtExtOutputNOC15Click does the same thing. It calls CreateExtOutputNOCString with a zero-based index (7 for button 8, up to 14 for button 15) and stores the result in a local `str`. It then assigns mWriteCmd a new WriteCmdData("xC9", str). The local is used only once and right away, so the code is simply wordier than it needs to be. This is part of a wider cleanup of the same kind: other handlers are dropping single-use locals such as the intermediate `content` before calling ToString, and a local list named like a member field is being renamed.

My plan is to pass the CreateExtOutputNOCString call straight in as the second argument to WriteCmdData and keep the existing comment above it. The handlers also invite a bigger change. They could be folded into one shared handler that reads the index from the sender's Tag or name. That would mean touching the XAML event wiring and changing how the index is worked out, so it carries more risk than this tidy-up should. For now I'm keeping the separate handlers and their hard-coded indices.

I need to keep each index exactly as it is. Because button N passes N−1, it is easy to slip and change one value while editing. Order of evaluation doesn't matter here: the string is still built before the constructor runs and before the assignment to mWriteCmd, exactly as now. The summary comment on the 9–16 builder suggests the buttons at this point in the file are the second group of an Ext. Output selection list, and I am leaving that builder alone. Nothing outside these handlers should need to change. I would still check the earlier handlers in the file (buttons 0–7, probably) so the style is consistent.

A test should pin down that clicking each of buttons 8–15 leaves mWriteCmd holding command xC9 with the string CreateExtOutputNOCString returns for that button's index. Where possible, it should compare against the value the code produces today, so that any index slip during the edit shows up.